The lobby tests reach the shop tabs, the character list, the character detail buttons, the top bar's bear-point area and the roulette cards by calling the handler methods directly with a hand-built ButtonProperty. A test like that passes even when the real button is missing, hidden, wired to the wrong handler or carries the wrong option. The tests should drive these screens the way a player does, by tapping the actual objects at their scene paths. Then a broken button or a bad wiring fails the test instead of being skipped over.

Right now OpenShopItems and the IAP purchase test switch shop tabs with GameHost.Send(Shop, "OnTabChange", Property(...)). The entry-character test builds a ButtonProperty with optionNumber 2 and sends "OnClickItem" to the Character container. It then sends "OnClickButton" with "Entry" to Character_Panel. The bear-point test sends "OnClick" with "BP" to TopPanel and "SelectCard" with "Once" or "Six" to the ROULETTE popup. Each of these calls invents the option that the real widget should hold. So the test checks the handler and never the scene. Send also skips any check that the button is active and can be tapped.

My plan is to replace each Send with GameHost.Tap on the object that carries the button: Shop + "/Tab/Item" and "/Tab/IAP", "Character_Panel/spriteEntry", "TopPanel/Table/BP_Area", and "ROULETTE/Main/Buttons/Once" and "Six". For Tap to do what the Send did, those objects need a collider and a ButtonProperty carrying the same text or number, and they need to route to the same handler. The test-side Lobby scene setup is where that wiring goes: tabs for the character and shop containers, the detail page buttons, the top-bar areas and the roulette cards. That setup is part of this work. I still need to check that every path I tap exists there and that Once and Six carry the option SelectCard expects.

The entry-character test repeats the steps that LobbyCharacterTests.OpenDetail already performs. OpenDetail itself also sends OnClickItem. I'll change OpenDetail to wait for an active Lobby250Item under the Character container whose ButtonProperty.optionNumber matches the class, then tap its uiButton. This test can then call OpenDetail(2) rather than keep its own copy. The wait matters because the wrap-content rows fill in after the tab shows, so the card may not exist on the first frame. The waits that follow stay in OpenDetail: the detail panel turning active with SelectedCharacterClass set, then 0.5 seconds.

The second roulette try runs straight after the popup is reopened by a tap, with no RunUntil in between. That worked with Send, but a tap needs the popup active first, so that spot needs a check. Closing still uses Send(Popup, "OnClickClose"). The remaining assertions stay as they are: the 50-point drop after "Once", the "Not enough points" popup after "Six", the entry class becoming 2, and the "Skin and entry character changed" message.

The tests should now fail if any of these buttons is missing, inactive, or carries the wrong option. Other tests that use the same Send pattern, such as the promotion steps and the goods Buy helper, should switch to taps too, though some of their calls, such as OnClickPlus and OnClickClose, still go through Send.